On the invalid OS version onboarding screen, the backup-code state is updated after fetching the key backup from the cloud, and its change notification can fire on a background thread. It should stay on the UI thread so bindings update reliably.

Right now the method raises a change notification for InfoText and then awaits FetchKeyBackupFromCloudAsync with ConfigureAwait(false). That lets the continuation resume off the UI thread. The comment above it even admits that the HasBackupCode update and its notification may then be raised from a background thread. Later in the method the GetBackupKeyAsync await already uses ConfigureAwait(true). Once the first await has left the captured context, though, that later await just captures whatever context the continuation happens to be on, so it doesn't restore the UI thread.

The simplest fix is to switch the first await to ConfigureAwait(true) and correct the comment to match. I could instead marshal the HasBackupCode change onto the main thread explicitly. But keeping the context is consistent with the other await and keeps the whole method on the UI thread. A test should check that HasBackupCode's PropertyChanged fires on the UI thread, both when a backup is returned and when it is null.